When a suggested chemical addition is logged for an Imperial-unit pool, the log records milliliters or grams instead of fluid ounces or ounces. The amount then reads in the wrong unit in the timeline. Imperial pools should log in the same ounce-based units as US pools. Only Metric pools should get milliliters or grams.

Right now the log unit comes from a ternary on result.Unit. If it equals PoolMath.Units.US, the log gets FluidOunces for volume or Ounces for weight. Any other value falls through to Milliliters or Grams. So an Imperial pool gets metric units attached to amounts that are probably ounce-based, and the amount and unit no longer match. I'll flip each test to ask whether the unit is Metric: Metric maps to Milliliters or Grams, and everything else maps to the ounce units. That pairs Imperial with ounces. It also keeps a future non-metric unit system from silently becoming metric.

The baking-soda log elsewhere has the same US-only check and needs the same flip. Other places that test against Units.US probably need a look too. A test should start an Imperial pool, log the suggested pH addition, and check that the chemlog unit is FluidOunces. It should sit next to the existing US bleach check.